In InvenCheck, the parameter and local variable names in GetItemDataArray mislead. The parameter `inven` is really the number of slots to scan, and the local `count` holds a position in itemList, not a count. Rename them so the merge logic reads correctly. Behaviour should not change.

GetItemDataArray clears itemList and itemCount. It then walks slots 0 up to the value passed in, reads each slot's ItemData from the inventory, and merges duplicates. When an item is already listed, it looks up its position with itemList.IndexOf, adds that slot's current amount to itemCount at that position, and removes the slot. The parameter is named `inven`, which sounds like an inventory object, but it is only the slot capacity to scan. The lookup result is stored in `count`, so the line reads `itemCount[count] +=`, which looks like indexing by a quantity. I'll rename them to `capacity` and `index`.

This is the same cleanup being done on UpgradeManager.ReturnRecipeLength (`stepIndex` becomes `recipeIndex`) and ShowReinforcePanel.ShowPanel (`showRein` becomes `stepIndex`). In each case the name replaces a confusing one. Both names are local to the method, and C# callers passing the argument by position are unaffected. Named-argument callers of `inven` probably don't exist, but a search is worth doing. No test is needed beyond confirming the merged totals are unchanged.